The Kraken vendor no longer builds against the current shared libraries. The startup assembly checks, the ping meter constructor, the subscribe-type values, the per-symbol subscription counters and the Kraken response base type were all renamed or reshaped, and the vendor still uses the old names. Its polling loop also drops candles and trades whose timestamp equals the last one it recorded, so updates that share a timestamp can go missing. The vendor needs to compile and run on the new APIs, keep subscribe and unsubscribe counts balanced, and report every update after the last one seen.

Most of this work is realigning the vendor with APIs that moved underneath it. The static constructor on `KrakenVendor` runs its assembly checks through `AssemblySignatureValidator.Validate` and `AssemblyCompatibilityValidator.Validate`. Those types now go by `SignatureGuard.EnsureSigned` and `AssemblyIdentityGuard.EnsureSameIdentity`. I keep the same three calls on the same assemblies (`Core` and `KrakenVendor`) in the same order, under the new names, and leave what they do alone. `PingMeter` is now built from the vendor name and a URL, not the numeric `100`. The obvious value is `KrakenApiClient.BaseUrl`, so the meter pings the endpoint the client actually calls.

The subscription switch uses `SubscribeQuoteType.BidAsk` and `SubscribeQuoteType.DayBar`. The enum now exposes `Quote` and `Level2`, and the subscription object's methods went from `SubscribeQuote`/`UnsubscribeQuote` style to `AddQuote`/`RemoveQuote`, `AddLast`/`RemoveLast` and `AddLevel2`/`RemoveLevel2`. I map each case one to one. What matters is that the combined case keeps its pairing. Subscribing it adds both the level-2 counter and a quote counter. Unsubscribing removes both, so the counts stay balanced as the existing comment requires. The subscribe branch also keeps seeding from history through `dayBarCreator.CreateDbFromHistory` with `HistoryType.Last`.

That comment still speaks of a day bar while the case is now `Level2`. I probably need to check whether `Level2` really replaces the old day-bar value in the enum, or whether it is a separate type that only happens to be reachable here. If it is separate, seeding a day bar from trade history under a level-2 request needs a second look rather than a silent rename.

`GetResult<T>` takes `KrakenResponse<T>`, and that type is gone from the Kraken API layer. `KrakenTradeResponse` now derives from `PairResult<KrakenTrade[]>`. I switch the parameter to `ApiResponse<T>`. This probably assumes `PairResult` and the other response types sit under `ApiResponse`, and that it still exposes `Errors` and the result. I still need to check that before relying on the unchanged body.

The real behaviour fix is in the polling loop. When `LastQuoteTimestamp` or `LastTradeTimestamp` is non-zero, candles and trades are filtered with `Timestamp < now && Timestamp > last`. Kraken can return several trades with the same timestamp. If only some of them arrived in the previous poll, the strict `>` hides the rest for good. Changing the lower bound to `>=` stops that loss. The cost is that the item at exactly the stored timestamp is reported again on the next poll. I could add dedupe by trade id, but the rows don't obviously carry a stable id for candles, so widening the bound is the simpler fix. Whether downstream code tolerates a repeated boundary item still needs a look. The upper bound `< now` stays as it is, and so does the zero-timestamp branch that takes everything.

Other callers need the same renames: the emulator's quote processor moved from `QueueDepth` to `Count` and from `ProcessQuote` to `Process`, and DOM retrieval is now `GetWrappedDom`. Those are handled alongside. Tests should pin down four things. Subscribing then unsubscribing each type leaves all counters at zero. The `Level2` path triggers exactly one history seed. Polling with a batch where several entries share the last timestamp yields those entries and nothing at or after `now`. `GetResult` reports errors and "Empty result" the same way through `ApiResponse<T>`.